On the screen with the options grid, editing a cell directly in the grid and then pressing Save does not write the new value to the database. Only values set some other way get saved. Grid edits should be saved like any other change, so that users do not lose their input.

Today the constructor of ucOptions makes the Grid editable by setting ReadOnly to false, and does nothing more. When a user edits a cell, the bound BASD object gets the new value, but its RowState stays as it was. Save probably writes only rows marked Insert or Update, so the grid edit is skipped. The test shows this: it edits Field9 on row A0110 to "T8" after an earlier save, saves again, and expects "T8" in PB_BASD. The extra refresh in the test's cleanup is part of the same work.

I plan to handle the Grid's CellValueChanged event. The handler finds the DataBoundItem for the row and sets RowState to Update. Edge cases: it ignores a RowIndex below zero, a bound item that is not a BASD, and rows already marked Insert, because changing those to Update would break the insert. I wrap the handler in a try/catch that reports through UMessageBox.NotifyErrorStatus, so an error is shown to the user and does not crash the event loop. I put this in the control itself, not in each screen, so every user of ucOptions gets the fix.